Two problems appear in models with more than one pile type. First, when a type has more soil layers than the last type, its combined-load profile (case 3) stops short of the toe. Second, the combined axial force N is never stored, so the calculation note and equilibrium check read a wrong value for case 3. There is also a failure when a model has more tie-rods than piles per row. Case 3 must be the full sum of cases 1 and 2 for every type, all the way to the toe.

In the cumulation section of the pile calculation, the loop over points runs `For ip = 0 To iPt`. `iPt` is a working variable from earlier in the routine, so its value probably comes from whichever type was handled last, not from type `i`. For a type with more layers, the sums for `dyp`, `m` and the other case 3 quantities stop early, and the points past that limit keep zero or stale values. The bound should be the type's own point count, `nCouche(i) * Precision`. That count belongs to each type and does not depend on what an earlier loop left behind. The same loop also never fills `n(3, i, jf)`. The note module reads index 3 as if it were stored, so I add `n(3, i, jf) = n(1, i, jf) + n(2, i, jf)` once per row.

The local work arrays `MM`, `MK`, `MT`, `MN`, `Mo` and `MAMB` are sized by `Maxxx(np, Ty, Maxx(nf, Ty))`, the largest pile or row count. Something further down probably indexes them by tie-rod number. When `nbTirant` is larger, those indexes go out of range. I take `Max` of the existing bound and `nbTirant` instead of writing a separate bound for the tie-rod loops. The arrays are shared, so one safe size is simpler than two.

The tests should call `VerifierEquilibre` for case 3 with `n0(1) + n0(2)` and `t0(1) + t0(2)`. They also need a two-type model in which type 1 has more layers than type 2 and there are more tie-rods than piles per row. At type 1's toe index, `m` and `dyp` for case 3 must equal the sum of cases 1 and 2, and `dyp` must not be zero there.